The shortest-path update types are named after why an update was requested: a reference object was added, a link was made, automatic updating resumed, or the run ended. The update logic only cares whether every node is recomputed at once or the network version is advanced later. These cause-based names mislead readers and invite callers to pick a reason instead of a behaviour. The update kinds should be named for what they do, and every caller should say which one it wants.

NetworkRunSpace.Update treats only the end-of-run value specially: it recomputes every node. Every other update type only advances the version, and only when the network is marked dirty. So ReferenceObjectAdded, Link and AutomaticResume behave the same, and their names describe the caller's situation, not the effect. In this facility code, ApplyNetworkPathUpdate and the external-link loop both pass ReferenceObjectAdded with signalling on. Both want the lazy behaviour, so they should pass Deferred. The end-of-run subscription in the inventory code should use Immediate, since it is the one path that needs a full recompute. I am collapsing the enum to two behaviour-named values rather than adding a comment or mapping the old names. Keeping the old names would keep the false impression that they mean different things.

The enum definition and every other caller need the same edit. That includes the link-added paths in the inventory code, which also pass the signalling flag unchanged. Anything that switches on, logs or persists these values by name still needs a look. A test should show that each renamed call site keeps its earlier effect: a version bump only when the network is dirty, and a full recompute only through Immediate.